The game-interface helper still depends on the BattleLogic, Config and DorretoEngine namespaces and fully qualifies the card-type config lookup through BattleLogic. Now that the config classes are global types, it no longer builds. Card code also needs one shared value for a card that is shown in the collection but not owned.

GUIHelper currently imports BattleLogic, Config and DorretoEngine. In the P_REWARD_CARD branch of the reward-icon switch it calls BattleLogic.ConfigHelper.FindCardTypeEntry and reads BattleLogic.ConfigCardType.DataEntry.mb_vIcon. The config classes are now used as plain global types: the new tests build ConfigCardType.DataEntry and ToolKitBaseDBManager with no namespace. So the qualified names and the imports no longer resolve. I could keep a BattleLogic namespace alive just so this code compiles, but that would keep two homes for the same types. Instead I drop the three usings and refer to ConfigCardType and ConfigHelper directly. Anything else from those namespaces that this file uses still needs a look, so nothing here depends on them.

GUICardItem and AssetHelper probably need a named value for writing CardState 2 onto cards drawn without an owned asset. The shared CardState class documents 2 as not owned but only defines Normal = 1. I add CIM_PLAN = 2 next to GUIHelper's other interface enums. A test should pin down that CIM_PLAN stays equal to 2, and that a card reward still resolves to the CardType row's icon.